The shop offer popup drives its purchase through a purchaser that the store owner does not track. When a purchase fails or is cancelled, the popup never learns of it, so the full-screen fade can stay up and the button can stay blocked. The popup should use the same purchase button that the store registers and reports to, so the fade and the offer's product type follow the real store.

Right now ShopOfferPopupHandler holds a ShopPurchaser in ActivePurchaser. It hooks its fade to that purchaser's OnPurchaseStarted, OnPurchaseComplete and OnPurchaseFailed events. When an offer is shown, it sets the product id and TypeOfProduct. ShopManager now initializes the billing service and keeps a list of Purchaser instances that register with it while enabled. On a failed purchase it finds the purchasers whose ProductID matches the product, sets IsPurchaserReady back to true and invokes their onPurchaseFailed. Only that Purchaser type hears about failures, so the popup has to hold a Purchaser. I also need to move it to that type's member names: onPurchaseStarted, onPurchaseComplete, onPurchaseFailed and typeOfProduct. Wrapping ShopPurchaser, or keeping two purchaser types side by side, would split the failure path again.

The catalog registers every suffix as Consumable. Setting typeOfProduct per offer, from IsOfferNonConsumable, still matters, and it has to happen before the purchase starts. I still need to check that Purchaser has ChangeProductID with the same meaning. The serialized ActivePurchaser reference in the popup's prefab or scene has to be reassigned to a Purchaser component, or it will be null at Start. A test should start a purchase, make ShopManager report a failure for that product id, and check that the fade goes away and the purchaser takes taps again. It should also check that an offer with one non-consumable item sets NonConsumable.